The noisemap generator devices reach the HMES file-format helpers (block start, name/version and end fields, and the noisemap header and footer) through a local alias called `Common`. That short name is no longer unambiguous inside the `QUAMERA.HMES.Devices.Generators.Noisemap` namespace, so these device files no longer resolve it cleanly. Each device file should point at the file-format helpers without any doubt about which `Common` is meant. Saving and loading a noisemap device file must keep exactly the same behaviour and byte layout.

Right now this device file declares `using Common = QUAMERA.HMES.FileFormats.Hmes.Common;` just inside the `QUAMERA.HMES.Devices.Generators.Noisemap` namespace. Every file-format call goes through that alias. `ReadBlock` uses `Common.ReadDataBlockStartFields`, `Common.ReadDataBlockNameVersionFields` and `Common.ReadDataBlockEndFields`. `WriteBlock` uses the matching write methods. The load and save paths use `Common.ReadNoisemapHeader`, `Common.WriteNoisemapHeader` and `Common.WriteNoisemapFooter`. The same alias appears in the Billow, BoxMuller and Value devices, and probably in the remaining noisemap devices too.

The trouble is the name itself. An alias declared inside a namespace shares that namespace's declaration space. If anything called `Common` becomes visible there, through a type in the noisemap namespace or a name the compiler finds first on the way out, the alias either collides with it or stops meaning what the reader expects. I haven't pinned down exactly which `Common` appeared, so I'll say probably. The fix doesn't depend on the answer anyway. The alias is the fragile piece, and it has to go.

I could rename the alias to something like `HmesCommon`. That keeps the call sites short, but it swaps one coincidental name for another and repeats the same per-file alias pattern. I could also write `global::QUAMERA.HMES.FileFormats.Hmes.Common` everywhere, but that is very noisy next to lines that are already long. I'll write `FileFormats.Hmes.Common` at each call site instead. Because the code sits inside `QUAMERA.HMES.Devices.Generators.Noisemap`, the lookup of `FileFormats` walks outward and finds `QUAMERA.HMES.FileFormats`. The top-of-file `using QUAMERA.HMES.FileFormats.Hmes;` doesn't help here. That import is searched only after the enclosing namespaces, so a bare `Common` can be shadowed by a nearer one, and the qualified form is what removes the doubt. One assumption needs a quick check: that nothing named `FileFormats` exists under `Devices`, `Generators` or `Noisemap`. If something does, this shorter path would be ambiguous in the same way.

Behaviour stays the same, and that matters because the comments describe careful skip semantics. A size mismatch returns before any field is assigned. A wrong name or version also returns and leaves the settings as they were. An end-field failure is logged, and in this file the block still counts as read. The header must be valid before `ReadBlock` runs, and the save writes header, block and footer in that order. Only the path to the static class changes. The methods, their arguments, the `FILE_BLOCK_SIZE`, `FILE_BLOCK_NAME` and `FILE_BLOCK_VERSION` constants, and the event-log calls all stay as they are, so the bytes on disk don't move.

Every device file that carries the alias needs the same treatment, or the build will still fail in those files. That includes Billow with its file-scoped namespace, BoxMuller, Value, and any others. I'll search the whole project for `using Common =` and for any remaining bare `Common.` calls. That includes footer writes further down in files I haven't opened yet. Leaving one behind is an easy mistake.

For testing, the first check is that the project builds with no ambiguity errors about `Common`. After that, a round-trip test per device should pin the behaviour down. Save a device with non-default settings, load it into a fresh instance, and compare every field. It should also compare the saved bytes against a file written before this change, to show the layout is unchanged. A truncated or wrong-version block should still leave the existing settings untouched.